The unsubscribe test only removes the handler that was registered first (OnZoomChanged) and leaves the other working. It never checks removing the later one (OnSelectObject) first. A removal bug that depends on registration order could slip through. The test should cover that order.

Right now the test subscribes Zoom to OnZoomChanged and Select to OnSelectObject, then removes Zoom. It checks that raising OnSelectObject still reaches one handler, removes Select, and checks that raising it reaches none. Then it re-adds Zoom and expects calls to read "select 1 2" then "zoom 3 4". That only proves removal works when the earliest-registered subscription goes first. If the event store tracks handlers by position or insertion order, removing a later entry could disturb the earlier one and this test would not notice.

I'll keep the test's structure and flip the roles rather than add a second near-copy. Remove Select first, raise OnZoomChanged and expect 1, remove Zoom and expect 0. Then re-add Select, raise OnSelectObject with 3, 4 and expect 1. The recorded calls should become "zoom 1 2" then "select 3 4". The test should pin down three things: the surviving handler still fires once, a fully unsubscribed event fires nothing, and re-subscribing restores delivery with the right arguments.